In the split enumerators' empty-input handling, the out variables from the start-match check are named `e0` and `l0`. The names are unclear: `e0` holds the match start, and `l0` is never read. I'd like the names to say what they hold and the unused value to be discarded, so the check reads plainly and raises no unused-variable warning.

Both the UTF-16 enumerator and the second one handle empty input the same way. They set `done`, call `regex.TryMatchBounds(input, 0, true, out int e0, out int l0)`, treat the input as matching at the start only when the call succeeds and `e0 == 0`, and return one empty piece otherwise. The comment already says only a match beginning at 0 counts and that length does not matter. Even so, the first out value is called `e0`, which reads like "end", and `l0` is declared and then ignored. That invites misreading and probably an unused-variable warning.

I'll name the first out value `from` and use a discard for the second. The meaning of the comparison stays exactly the same. Both sites need the identical edit so they stay in step. I'm assuming `from` is the start position, as the comment suggests; I should confirm that against the `TryMatchBounds` signature. This is a rename only, so behaviour does not change. The existing empty-input split tests should still pass: an empty piece when the pattern does not match at 0, and no pieces when it does.